The lantern test (1424) waits and then reads the lantern light bonus for each row, but the node's stat is never actually set to the expected value first. Each row should put the player in the expected state before checking, so "on" (+50% light) and "off" are genuinely exercised.

Right now LanternRow takes a label and an expected value, waits half a second, reads LanternBonus(p) and compares it within 0.01. Nothing in the row sets up the state it is checking. The result then depends on whatever the earlier steps left behind, so an "on" row and an "off" row can't both hold on their own. The comment also claims that equipping the lantern turns its node on, which isn't what the test really drives.

I'll have each row call Rows first. When expect is above 0, it gets a single Mod for Stat.TorchLightPct with that value. Otherwise it gets an empty Mod array, which clears things for the off case. I pick this over toggling inside the test body because it keeps the setup next to the check it belongs to. Every row then pins down its own light percentage. I'll also reword the 1424 comment to describe reading the node off, then on at +50%, then off again. The existing wait stays in place so the bonus has time to apply before it is read.